The final crypt level, 06_03_CRYPTE, has no ending staged. Solving either of its last enigmas should play the matching good or bad ending and unlock the matching achievement. The game should then roll the credits and return to the menu, so the game can actually be finished.

Today the Scenes staging wires cutscenes for earlier levels such as 04_12_salle-des-statues, but it has no branch for 06_03_CRYPTE. Finishing the crypt therefore plays no ending, unlocks no achievement and leads nowhere. I am staging a CutsceneMalphasEnd on 06_03_crypt_cutscene. The good chain uses Dialog(7) and follows enigma 06_03_CRYPTE_E01. A separate animCutSceneBad chain uses Dialog(8, 8) and follows 06_03_CRYPTE_E02. Each path has its own achievement: Freed or Labyrinth. Putting both endings on one component keeps the choice of branch inside the cutscene, not in two separate triggers.

The test should be a theory over both enigmas. For each one it pins down how many dialog boxes are seen: 23 for the good ending and 24 for the bad. It checks that exactly one achievement is unlocked. It then checks the hand-off: the Credit level loads, text02 and scrollText appear, and the game lands on Menu within a generous timeout. Finally it asserts that Engine.Errors stays empty.